In the static GLTUI class, the two LoadScreen overloads give their loader game object and component the vague local names "obj" and "helper". Rename them so the names say these are the screen loader, which makes the loading flow easier to read and maintain. Behaviour must stay exactly the same.

Both LoadScreen overloads, one taking a scene name and one taking a scene index, end the same way. They create a GameObject named "GLTUIScreenLoader - " plus the scene identifier, add a GLTUIScreenLoader component to it, and call Setup with the scene, the callback, the type t and a thread priority. The locals holding these are called "obj" and "helper", which hides the fact that they are the loader's host object and the loader itself. I'm renaming them to loaderObject and loader in both places so the two overloads read alike and match the type they hold.

This is a local-scope rename only. The game object's name string, the Setup arguments, and the ThreadPriority.Normal versus threadingPriority difference between the overloads all stay as they are. I won't pull the shared tail into a helper method here, because that would widen a naming cleanup into a structural change. Other overloads, such as the one taking DORVEZAScreenInformation, probably deserve a look for similar naming. Existing behaviour checks are enough. Nothing new needs testing beyond confirming that the loader object still appears with the same name.